The JNSCK text helpers that check whether a string is too long and shorten it go by several unclear or conflicting names across the grid code: b/cmd in some places, IsSubstituteString/GetSubstituteString or CheckStringIsValid/ToValidString in others. Callers should use one clear, consistent name for each helper, with drawing and measuring behaving exactly as before.

In this renderer, both the draw path and the measure path ask JNSCK.b(text) whether the text is acceptable. If it is not, they pass JNSCK.cmd(text) to textRenderer.DrawText or MeasureString in place of the raw text. Nothing here says what b or cmd mean, and other grid files call what is probably the same pair under different names. The name b also serves a parent lookup, JNSCK.b(this), elsewhere. So a reader cannot tell which overload is meant. I want one descriptive pair, IsTextLengthValid and TruncateText, used at every call site. I do not want to add wrappers beside the old names, because that would leave the confusion in place.

This is a pure rename, so the branch structure, fonts and brushes in this file stay exactly as they are. The parent-lookup overload of b gets its own name, GetParent, in its own file. Then renaming the string overload cannot catch it by accident. The other opaque helpers in JNSCK (cmh, cmg, a, and the height-measuring variants) get descriptive names in the same pass. That way no call site is left pointing at a name that no longer exists, and everything still needs to compile cleanly. A test should pin down two things. Text that fails the length check is drawn and measured in its truncated form, and text that passes goes through unchanged.